ZMsgBox has two defects. Pressing Enter after clicking into the message text presses the mail button instead of the first answer button, so YesNo does not return Yes. With three buttons and a short text, the dialog stays too narrow and the buttons run into the mail button. Enter should choose the first button, and the dialog should be wide enough that no button reaches the mail button.

In OnLoad, AcceptButton is set to Controls[0]. The comment there assumes the buttons are added before any other control. The mail button, BMail, is Controls[0], so Enter presses the mail button. This shows up when textBox1 has focus. The first button is always Buttons[0], so I should point AcceptButton there rather than depend on the order of the controls. CancelButton still takes the last control, which is the last button added. In PrepocitejLayout, x starts as the icon offset plus BMail's width plus a 30 px gap. The loop then overwrites x with each button's Right plus its margins. That throws away the baseline, and the final width comes from wherever the last button currently sits. With three buttons beside a short text, that width is too small. The loop should add each button's width and margins to the baseline, so the row fits the mail button, the gap and every button. The dialog still only grows.

The tests should pin down both fixes. First, focus textBox1, press Return, and expect DialogResult.Yes from YesNo. Second, call YesNoCancel("Opravdu?") and check that every button other than BMail ends left of BMail.Left. I'll also make the BackgroundWorkerForm test call api.ReportProgress(50) before returning, so progress reporting is exercised and the result is still 42.